The boat and fishing scripts are hard to read because many variables have meaningless or misleading names. In BoatController the cached "Navigator" object is held in a field called `obj`. Elsewhere there are names like `bto`, `bobby`, `youDied`, `hello`, `decona`, `cam1` and `timetoPress`. Someone reading the movement code has to trace each reference back to work out what it is. Please rename these so each name says what the object is, without changing any behaviour.

In BoatController, Start looks up the "Navigator" GameObject and stores it in a private field named `obj`. The forward and backward movement code then reads `obj.transform.forward`. This happens both when W or S is held and in the branches that ease the speed down by 0.02 after the key is released. The name hides the key fact: the boat moves along the navigator's forward direction, not its own. I rename the field to `navigator`, matching the string passed to GameObject.Find and the existing "//Navigator" comment. I keep it a private field rather than re-finding the object each frame, because the cached lookup is already correct. Every use of `obj` in the file has to change, or the script will not compile.

BodyInBoatController carries the same `obj` field for the same "Navigator" lookup, so I give it the same name there for consistency. The other scripts get the same treatment. IWantToFishing's `timetoPress` field becomes `timeToPress`, and its oddly named locals become `rod`, `bobber` and `chance`. Menu's `decona` becomes `boatController`. Fishing's turnOnOff gets `constructor`, `fps`, `fishCamera` and `playerCamera`. All of these are private or local, so no serialized Inspector values or outside callers should depend on them, though I still want a project-wide search to confirm that. There is no logic change to test. A successful compile, plus a quick play check that W/S movement and deceleration still follow the navigator, is enough.